When the entities tree filter is rebuilt from the type filter buttons, the state of the Frozen and Hidden toggle buttons is ignored. Ticking or unticking them has no effect. The filter should honour those two toggles so users can show or hide frozen and hidden entities.

Right now the new EntitiesTreeFilter takes its types from the checked buttons whose Value is a FilterType. The show-frozen and show-hidden flags come straight from the previous _entitiesFilter, ShowFreezeItems and ShowHiddenItems. The frozen and hidden buttons carry no Value, so OfType drops them from the type list, and their IsChecked is read only by the Where whose result OfType then discards. Whatever the user sets on them never reaches the filter.

With no Value to key on, I find those two buttons by Caption, comparing against Resources.FilterMenu_Frozen and Resources.FilterMenu_Hidden, among the buttons whose Value is not a FilterType. If either button isn't in the collection, I fall back to the old _entitiesFilter value, so nothing changes in that case. Matching on localized captions is fragile: if the button captions and the resource strings ever come from different cultures, the match fails silently and the fallback hides the miss. A test should check that setting IsChecked on the Frozen and Hidden buttons sets ShowFreezeItems and ShowHiddenItems on the filter. It should also check that the old values are kept when those buttons are absent.